When a frequency-domain graph or marker gets its units for the first time and those units are a voltage unit, the peak threshold and peak excursion keep their default values. These defaults do not fit voltage. The voltage-appropriate defaults should apply on that first assignment so peak search behaves sensibly right away.

When units change, the code converts PeakThreshold and PeakExcursion to the new units. It then copies the precomputed peakThresholdValue and peakExcursionValue into CurrentValue, but only when the previous units are not Units.None. On the very first assignment, coming from Units.None, the attribute defaults are left untouched. That is right for the usual power-style units. For voltage units, though, the values computed just above are the voltage defaults, and skipping the copy throws them away. The graph ends up with thresholds that do not match voltage.

The smallest fix is to widen that condition. The values should also be copied when the new units are a voltage unit, which FrequencyDomainGraphSettings.IsVoltageUnit can tell. I prefer this to changing the constructor defaults, because the voltage defaults are already computed for this path. Non-voltage first assignments must still keep the constructor defaults.

The marker code in the Markers.Internal namespace has the same guard on previousUnits. It needs the same change using currentUnits so the two stay consistent. Tests should check four cases: None to a voltage unit takes the voltage defaults, None to a non-voltage unit keeps the attribute defaults, and later changes in either direction still carry the values over.